The share group of ribbon buttons does not appear when notes or mail are open; it should be on both. Its Forward button only applies to notes, so it should show for notes but stay hidden on the mail tab. Users currently cannot reach the share commands from those views.

Today the routine that fills ribbonTab_0 adds chunks per view from the flags array. For example, RibbonChunk_4 goes in when flags(0) or flags(4) is set, and the views chunk goes in for flags(0), flags(4) or flags(5), which the comment ties to contacts, notes and mail. RibbonChunk_12, the share chunk, is never added here. I add it the same way, guarded by Contains so a repeated call does not duplicate it, when flags(4) (notes) or flags(5) (mail) is set. Button_37 forwards a note, so inside that branch I set its visibility to flags(4). Hiding the button is better than building a second chunk for mail, because one chunk and a visibility toggle keep the layout shared.

In the same work, a left click in lvInfo should show the focused note in the reading pane, as the keys already do through method_131. Without that, Forward could act on a different note than the one the user clicked. The test should check three things. A clicked note forwards its own text as a mail attachment. After switching with method_15(13), which is probably the mail tab, TabMail holds RibbonChunk_12. Button_37 is not visible there.